The contact event types and sync flags have misleading names. A contact added, edited or deleted locally raises an event called "non-synchronizable", even though the same contact is flagged for upload to the server. Subscribers reading these names get the wrong idea about what happened. Events and flags should plainly say created, updated or deleted, so observers and sync code read correctly.

Right now this data service pushes a `ContactEventArgs` into `ContactsObserver` after each local change. An insert uses `DatasetArgsType.NonSynchronizableAdd`, an update uses `NonSynchronizableEdit` and carries both `Contact` and `OriginalContact`, and each delete path uses `NonSynchronizableDelete`. The prefix contradicts what the client-to-server service does to the same contacts. It marks them with sync flags and later selects them as unsynchronized for upload. So the names describe the opposite of what happens. Those flags have the same problem: `SynchronizationPending` for a new contact, `Changed` for an update, and `FolderFlags.ShouldBeAddedToServer` for a folder not yet on the server.

I'll switch the events to `Created`, `Updated` and `Deleted`. This lines them up with the flag renames to `New`, `Updated` and `FolderForCreate`. It is a rename only. Payloads stay as they are, including `OriginalContact` on update, and so do the conditions that two of the delete paths already have. A new separate event kind would leave the misleading names in place. I still need to update the `DatasetArgsType` definition and every subscriber that switches on these values, probably UI and cache code. A test should check that add, edit and each delete path raise the expected renamed type with the right contact and original clone.